The resource controllers for cats, mice and items, and the cat memo page, all name their index parameter and related fields "valnorix". The name is unclear and says nothing about what the value is. Every getter takes a plain zero-based index into a cache array, so the name makes these small loaders harder to read and review than they should be. I want the identifier renamed everywhere to something that plainly means "index", with the doc comments updated to match. Behaviour must not change at all.

In CatResCtrl, getCatIcon and getCatName take an int called valnorix. Each uses it to index the res array, looks up the cat's cname through CharDataCtrl.inst.getCatData, lazily calls Resources.Load, and falls back to the "dummy" texture. The init summary also refers to valnorix when it says the value must be below totalCat(). The value is an index, so I am renaming it to idx in the parameters, in every use, and in that summary sentence. The loading paths, the null checks and the fallbacks stay exactly as they are.

A single-file rename would leave the codebase inconsistent, because the same name appears in related code. MouseResCtrl uses it in getMouseIcon, getHeroIcon, getMouseName, getHeroName, getMouseTypeName and in the comments that describe the %10 mapping. ItemResCtrl uses it in its getters and in the init summary. CatMemoPage uses it in a field, selected_valnorix, and in the cat_valnorix member of its cmdata entries, where -1 marks an empty slot. All of these need the same rename. The cmdata member rename also affects its declaring struct and any other reader of it, and that probably lives in a file I still need to check.

There is a lighter option: keep the old name and just explain it in comments. That would leave an opaque token in every signature, so I prefer the rename. It is a pure rename, so the risk is a missed reference, which the compiler will catch. The real concern is shadowing, so I will check that no method already has a local called idx. There is no logic to test, so a compile plus a quick check that the cat memo page still shows icons and opens the dialog is enough.